In the SMS history list item, the sent-time dependency property registers under the name "SMSSentTime", but its field, changed callback and coerce callback are all named after call time. That looks copied from the call history item, and a doc comment has to explain the mismatch. The naming should match what the property is. The change-callbacks that copy a bound value onto a label should also stop casting the value to string first. That applies here and in the similar list items.

Right now SMSHistoryBindableListItem registers its dependency property as "SMSSentTime" but stores it in CallTimeBindableTextProperty, and wires it to OnCallTimeChanged and CoerceCallTimeText. The CLR wrapper SMSSentTime reads and writes through that mis-named field. The first sentence of the summary comment only exists to excuse the name mismatch. I'll rename the field to SMSSentTimeBindableTextProperty and the callbacks to OnSMSSentTimeChanged and CoerceSMSSentTimeText, then shorten the comment. The registered name stays "SMSSentTime", so XAML bindings on that name are not affected. Code that refers to the field by its old name would break at compile time, so I'll search the project for any remaining uses of CallTimeBindableTextProperty on this type. The CallHistoryBindableItem has its own CoerceCallTimeText and is a separate class. Its names fit, so it keeps them.

In OnSMSSentTimeChanged I assign e.NewValue straight to lblSMSSentTime.Content, because Content takes an object and the string cast adds nothing. I'll make the same cleanup in CallHistoryBindableItem and in SMSRecipientListItem. There I'm also renaming the misleading local textBlock to item, since the object is a list item, not a TextBlock. Null still flows through to the label the same way as before, so the existing "null leaves the label empty" comment still holds. A test should set SMSSentTime and check that the label content follows the new value. It should also check that a binding to "SMSSentTime" still resolves.